When a new database publication is detected, the stored version date is recorded before the download even begins. If the download fails or is interrupted, the app believes it is up to date and never retries. The version should only advance once the database is actually saved.

Right now, when the published date is newer than the stored one or CheckFiles fails, the code calls UpdateVersion(date) and then GetDatabase(url). The no-prior-version branch does the same. GetDatabase starts a coroutine through the NetworkManager, and its callback runs UpdateClubsDB(path). So the version is persisted before anything arrives. If the request errors out or the app closes mid-download, the next run sees date.Date equal to lastPublished.Date. It then re-downloads only if CheckFiles happens to return false, and that probably isn't the case when an older database file is still present.

I'll drop both early UpdateVersion calls and record the version inside the success callback, right after UpdateClubsDB. GetDatabase only receives the url, so in the callback I'll take the date from _publicationResponse.Published. I still need to check that this field holds the same value as the local date used in both branches.

A test should simulate a download that never invokes its callback and assert that the stored version is unchanged. A second test should assert that the version matches Published after a successful download.